When a saved game is loaded, an active Domain of Storms spell comes back without re-applying its effects. The struck plane and the enemy factions lose their storm flags, so the spell does nothing after reload. Later, removing it pushes those counters out of balance. Loading should restore the same state the spell had when it was cast.

Right now `Load` only reads `selectedPlaneID` from the save data, re-attaches the effect to the lord, grabs the `strategicSpellParent` and marks it added. The plane flag and faction flags start at zero on a fresh world, so they never get raised. The existing test hides this by setting the plane flag to 1 by hand before loading. When `Remove` then decrements the counters, a real load leaves them inconsistent. I'll make `Load` raise the counters the way casting does. It increments `DomainofStorms` on the plane whose id matches `selectedPlaneID`, and on every active faction whose `factionID` differs from the lord's. The flags are counters, so incrementing rather than setting to 1 keeps overlapping storms correct.

The plane lookup uses `Find` and will throw if the saved id no longer exists. I accept that, since a missing plane means the save is corrupt anyway. The test should drop its manual flag setup. After load it should check that the plane and the enemy faction are at 1 and the caster's faction is at 0. After `Remove` it should check that everything is back to 0.